The visual-settings code across the Scout, Space Marine and Terminator packs uses cryptic local names like iS, lD, d, tV, tM and ySet. Readers can't tell what they hold. Rename them to say what they are, with no change in behaviour.

In the Scout weapon visual settings, Prepare fetches the icon service once through Locator.GetServiceOrNull<IIconService>() and stores it in a local named iS. For every weapon in WeaponSetConst.WeaponSet for the model, it calls iS.GetIcon(FlatColor.DimGray, image). The name says nothing about what it holds. The sibling service classes have the same problem: lD or d for the list of settings views, and tV, tM and ySet for the views being added. I'll rename these to iconService, views, modelTypeView, powerArmorView and weaponView so the code reads on its own.

This is a pure rename. I won't touch the null case the existing comment warns about, where a null service would make GetIcon throw. Changing that is a separate decision. Ordering, visibility toggles and the one-time creation of the storage panels stay exactly as they are. There is nothing new to test. A build plus the existing checks that the settings lists keep their order and contents should confirm nothing moved.